This generated proxy business-object file no longer resolves cleanly against the current architecture and type namespaces. The `LineSlots` collection attribute refers to `ObjectStereotype` through the `ProxyTypes` alias. The explicit `IUndo.Undo` implementation reaches the rollback types through the `ProxyArch` alias, and neither resolves to where those types now live. The file also carries `using` lines that nothing references. I want the file to compile without ambiguity or unused-import noise, with the same metadata and undo behaviour. The sibling generated proxy files need matching treatment so the whole proxy assembly builds consistently.

Today the `LineSlots` property is decorated with a `CollectionType` attribute whose stereotype argument is `ProxyTypes.ObjectStereotype.Object`. `ProxyTypes` is aliased to `Cyretix.As.Oib.SiplacePro.Proxy.Types`. The explicit `ProxyIFace.IUndo.Undo` implementation takes a `ProxyArch.Rollback.UndoOperation` and reads a `ProxyArch.Rollback.UndoProperty` from index 0. `ProxyArch` is aliased to `Proxy.Architecture.Objects`. The rollback types probably sit in `Proxy.Architecture.Rollback`, so going through the `Objects` alias either fails or depends on lookup rules I'd rather not rely on. `ObjectStereotype` probably now belongs to `Cyretix.As.Oib.SiplacePro.Types`.

I'll spell these out with `global::`-qualified names, which are `Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.Object` and `Proxy.Architecture.Rollback.UndoOperation` / `UndoProperty`. I could add or retarget aliases at the top instead. But these files are generated, and the other proxy files don't all use these alias names, so an explicit global path can't be shadowed by a local alias or a nested `Architecture` namespace. The other generated files such as the alternative component shape, `GroupGrid` and the reserve-type dictionary get the same rewrite. That keeps the pattern uniform.

While I'm in the header, I'll drop `using Cyretix.As.Oib.Common.Proxy.Channels` and the `ProxyException` alias. They look unused here, but I need to confirm nothing further down the file uses them before deleting them. `ProxyTypes` is still needed, because `Undo` uses `ProxyTypes.PropertyId`, so that alias stays. The `Undo` body beyond the declarations is unchanged. It still undoes only the first property of the operation.

Edge cases: the enum value must stay numerically and semantically the same `Object` stereotype. Anything reading `CollectionTypeAttribute` by reflection should see identical metadata. A test should build the proxy assembly and check the `LineSlots` attribute's stereotype via reflection. It should also run an undo on a modified property and verify the original value is restored.